The serializer no longer builds against the current protocol definitions. The rank enum in ProtoCmd has been redefined with new member names, such as RankType_None, RankType_Battle and RankType_PvP through RankType_AresLevel, but this file still refers to the old ones like RankLevel and RankForce. Its serializer code also sits in a different namespace from the rest of the serializer. The file needs to compile again and join the other serializer parts. Rank values must keep going out as the wire numbers 0 to 12, and an undefined value must still be refused in both directions, so client and server stay compatible.

Right now the file wraps everything in namespace ProtoCmd. The Write side for RankType switches over thirteen members, RankLevel through RankMaleView, and writes 0 through 12. The Read side reads an int and maps 0 through 12 back to those same members. Anything else goes to the default branch: on write that is the enum exception path, and on read it is source.ThrowEnumException with typeof(global::ProtoCmd.RankType). The problem is that those member names are probably no longer defined on RankType. The enum now uses RankType_None, RankType_Battle, RankType_PvP, RankType_EndlessTower, RankType_LocalEndlessTower, RankType_DailyRecharge, RankType_DailyConsume, RankType_WeekRecharge, RankType_WingLevel, RankType_OrangeEdge, RankType_BlessDiamond, RankType_Belief and RankType_AresLevel. Every case label and assignment naming an old member fails to compile. The sibling serializer files show the same kind of rename for AchievementStatus and ProblemType.

I keep the switches as they are and change only the member names, pairing each wire number with the new member in the same position. I could switch to a cast or a generic enum helper, and I'd guess one exists elsewhere in the serializer. But these switches spell out the number-to-member contract explicitly, and keeping the shape keeps this change a rename. It also keeps the existing refusal of undefined values without relying on Enum.IsDefined. The wire numbers stay exactly 0 to 12 in both directions, so peers see no change. What I still need to confirm is that the declared underlying values of the new members match these positions. That matters for anything that casts RankType to int outside this file, although this serializer never relies on the enum's own values.

The namespace is the second problem. The other serializer parts declare DTOSerializer as a public sealed partial class deriving from TypeModel, and they appear to live in the global namespace. Partial declarations only merge when they share a namespace. If this file stays inside namespace ProtoCmd, its part probably becomes a separate type and its Write and Read overloads are not visible to the rest. So I drop the wrapper and its closing brace and put a using ProtoCmd directive at the top. The existing aliases pb, pbc and scg stay in place after it. References written as global::ProtoCmd.RankType still resolve unchanged, and the using keeps any unqualified ProtoCmd references working. I leave the indentation alone so the edit stays small.

Edge cases are mostly about what gets refused. A RankType value that is not one of the thirteen members, for example an int cast to the enum, still hits the default branch on write and is not emitted. A wire number outside 0 to 12 still throws on read. The value 0 now maps to RankType_None. That reads like a "no rank" sentinel, where before it meant the level ranking, so callers comparing against RankLevel need a look too. That is a meaning change in the schema itself, not something this file decides.

Other code has to move with this. Any gameplay or UI code that names the old RankType members will break in the same way and needs the new names. The other serializer files need the matching updates too: the WireType spelling, the AchievementStatus and ProblemType renames, and the explicit LotteryNumber cast that disambiguates the Read(null, ...) overload. The new partial file that supplies the remaining Write and Read halves also has to compile in the same namespace as this one.

A test should round-trip each of the thirteen RankType members through the model and check the exact integer written, 0 for RankType_None up to 12 for RankType_AresLevel. It should check that reading each number yields the matching member. It should confirm that writing an undefined cast value throws, and that reading a number such as 13 raises the enum exception rather than returning a default.